The script harness that drives the program cannot test anything behind a dialog. If a step presses a key that opens a modal window, such as the Shift+F5 settings screen with its password prompt, the message boxes that window raises are never answered. No later step can act inside that window either, so the run just hangs until it times out. We need scripts that can open such a screen, work inside it while it is open, and close it. A failure inside a step should also surface clearly rather than stall.

Today ProgramRun keeps a queue of Func(Of Boolean) steps, and a Windows.Forms.Timer ticks every 50 ms on the program's thread. Each Tick first answers any visible form it has not already answered, then peeks the next step. It calls that step directly, inside the Tick handler, and dequeues it only if the step returns True. The mInStep flag guards against re-entry, and exceptions go into mError, after which Application.ExitThread is called and Run rethrows them as "the program failed".

The trouble is where the step runs. A step such as pressing Shift+F5 calls the form's KeyDown handler, which shows modal windows: a password input, then either a message box or the settings screen. That call does not return until the dialog closes. The timer does not tick again until its handler returns, so nothing answers the password box or the message box, and the run waits for a dialog that nobody will close. The same blocking stops any later step from touching the settings screen.

My fix is to split each step into a condition and an action, queued as a pair. Tick still answers dialogs and still checks the condition of the head step. When the condition holds, it dequeues the action and posts it through BeginInvoke on a hidden Control, which I create on the run thread before Application.Run so its handle belongs to that thread. Tick then returns at once, and the action runs from the message loop. Any modal loop the action enters keeps pumping messages, so the timer keeps ticking and keeps answering dialogs. A mStepRunning flag, set before posting and cleared when the action returns, keeps the next step from starting early. OnScreen becomes a WhenTrue with the screen-ready condition, so the same rules apply everywhere.

That flag has a consequence. A step that opens a long-lived modal window, like the settings screen, stays "running" until the window closes, so no later step can reach into it. For that case I want a PressKeyLater that posts the key press to the form. The step returns, the flag clears, and the posted press opens the dialog from the message loop. Later WhenTrue steps then run inside that dialog's modal loop. Plain PressKey stays as it is, for steps where a dialog should open and be answered within the step.

For errors, I stop recording them and exiting the thread. An exception can now come from a posted action running inside a nested modal loop, and ExitThread from there will probably not unwind cleanly to Run. Because runs already happen in a separate harness process, the simplest dependable outcome is to write the exception to the console and end the process with exit code 1. Both Tick and each posted action go through one Guarded helper that does this, and Run no longer throws "the program failed"; it only times out.

The tests should pin both patterns. In one, a single OnScreen step presses Shift+F5 twice, with a wrong password and then no input. The step must run to the end, with the password message recorded twice, which only works if dialogs are answered while the step runs. In the other, the right password is entered after Shift+F5 is pressed through PressKeyLater, and a WhenTrue step waits for the settings screen with the password box hidden. It reads the header, presses F3 and F12, asserts the screen is still visible, and presses F1. The run must then quit with no messages.